The installer form has a WinForms timer named `progress`, but it has nothing to do with showing progress. It only re-attempts loading the installer data after `ReadData` fails, every 2500 ms. The misleading name makes the load-and-retry logic hard to follow and invites misuse. Give the timer and its tick handler names that say they schedule retries. Behaviour must stay exactly as it is.

Today the designer file creates `progress` as a `System.Windows.Forms.Timer` tied to `this.components`. It sets Interval to 2500 and wires Tick to `progress_Tick`. In the form code, the startup path starts the timer when `ReadData()` returns false. `ReadData` stops the timer first thing, and `progress_Tick` calls `ReadData` again and restarts the timer on failure. So the timer is purely a retry scheduler, and only one retry is pending at a time. Calling it "progress" suggests a progress bar or step counter, which it isn't.

This is a pure rename. I change the field declaration, its construction, the designer comment header and the Tick wiring to `retryTimer` and `retryTimer_Tick`. The interval stays 2500. In the form code I rename the handler and the Start/Stop calls to match. The designer and code-behind must change together or the build breaks on the event hookup. I also need to check that the .resx or any other file refers to neither name. A test, or at least a manual run, should confirm that a failing `ReadData` still retries on the same 2500 ms cadence and stops retrying once it succeeds.